The start scene's test host can replay taps and held keys at set times, but it cannot simulate tilting the phone. Screens that respond to sideways tilt on the accelerometer therefore cannot be exercised from the command line. I want a scripted sideways tilt: a tilt amount applied at a given time, held for a given number of seconds, and then released back to level.

Host already handles timed key holds. A key is pressed, an end time is stored, and GameFrame releases the key once Time.realtimeSinceStartup reaches g_fKeyUpTime. Tilt fits the same model. I'll add a Tilt(fSideways, fSeconds) entry point. It sets Input.acceleration to a vector carrying only a y component, positive when tilted left, and records an end time. In GameFrame, next to the key release, I'll zero the acceleration once that time passes. The reset check goes before the early return for a missing GameMgr or player. That way a tilt also ends on screens where no player exists, which matters because the start scene is the target.

I'm keying the reset off acceleration.y being nonzero rather than adding a separate flag, since tilt only ever writes y. One edge case: a second tilt overrides the first one's value and end time, so the later call wins. The command line needs a tilt=T:sideways:held-seconds event. It dispatches the way tap and key do, and the usage text documents it. A test should show the acceleration is nonzero during the hold and back to zero after it.